The archive view no longer builds cleanly now that the project has an `Application` namespace and probably another `IMenuItem` type in scope. The `Application` and `IMenuItem` references are ambiguous or resolve to the wrong thing. The view should still reach the mobile app's container and use Android menu items, with no change in behaviour.

When the archive view builds its file list, it resolves `IReporting` from `Application.Current.Container` to find the reports folder. This file imports Android namespaces, which have their own `Application` and `IMenuItem`, and EVTARA.FIT namespaces. Other parts of the app now work with an `EVTARA.FIT.FiberChek.Application` namespace, so a bare `Application` can be ambiguous or land on the wrong symbol here. `IMenuItem` probably now exists in one of the imported EVTARA namespaces as well.

I don't want to drop or reorder usings, because the file still needs those namespaces. Instead I'll write `Mobile.Application.Current.Container`, which points at the mobile app class. I'll also add a `using IMenuItem = Android.Views.IMenuItem;` alias so menu overrides keep their Android signature. The Setup fragment needs the same qualification, and other files that use a bare `Application` still need a look. A build is the real check. At runtime, `_reportingSettings.Folder` should still come from the same container.